On the home screen, choosing Edit from a design card's ellipsis menu loads the design into a controller, but the editor never appears and the user stays on the home screen. Choosing Edit should open the design editor showing that card's design, so people can get back to their saved work from the card list.

Today the home screen's edit handler creates a BeamDesignViewController and calls openModel(id, true), catching FileNotFoundException. Nothing then pushes a screen, so the loaded controller is simply dropped. The fix is to push DesignViewActivity through Platform.Current.UIFramework.pushp, passing the already-loaded designController as context. The alternative is to pass the id as a string so the activity opens the model itself. I prefer handing over the controller, because the try/catch around openModel already deals with a missing file before any navigation happens.

On macOS, push currently treats context only as a string for contextData. So the native UI framework also needs to call activity.setContext(context) when context is non-null and not a string, before createAndSetNativeView. Then the activity should pick up the controller. The string path stays as it is.

The test should press Edit on a card's ellipsis menu. It then checks that the key window's CustomNavigationController now shows a DesignView. Last, it checks that the view's private _appController, read by reflection, holds a model whose design.modelId matches the card, "only".